Several query and command handlers assign a result to a local variable only to return it on the very next line. This adds noise and a few misspelled names such as ljvCaixaLancameto. The goal is to return these results directly, keeping behaviour the same, so the handlers read more simply.

The handler builds an EF query on _ljvCaixaLancamentoQuery, projects it into LjvCaixaLancamentoView, and awaits FirstOrDefaultAsync filtered on request.IdCaixaLancamento. It stores the result in ljvCaixaLancameto, a misspelled name, and then returns that local. The local does no work. It is never inspected, logged or changed, so it is pure ceremony. The same pattern appears in the caixa-ctrl handler, the authentication handler's ternary, AddProdutoCommandHandler's ProdutoBaseInfo, the nota fiscal XML and pagamento helpers, and an AutoMapper resolver. I am cleaning them up together.

I return the awaited expression directly rather than dropping the await and returning the Task. Keeping await leaves exception flow and the cancellationToken handling the same, and the methods stay async. The null result on no match is unchanged, and the projection and filter are untouched. No new tests are needed, and existing tests on these handlers should pass as they are. If anything, a test should confirm that a missing IdCaixaLancamento still yields null.